Files named with the DD-MM-YYYY conventions come out in whatever order the machine's culture uses for its short date. On a US machine that is month-day-year, not what the convention's name promises. The "Date(YYYY-MM-DD)+From+Subject" convention also runs sender and subject together with no dash, unlike every other From convention. Names should follow the convention's label on any culture and use one separator style. The test should also confirm that the standard export writes files under these same names, not only the naming helper.

Today `MessageFileName` formats the three DD-MM-YYYY cases with `ToString("d")` and then turns '/' into '-'. The result's order comes from the current culture, so the existing test can only compare against a locally computed `d` and never checks real day-month-year. I am switching those cases to an explicit `dd-MM-yyyy` pattern under `CultureInfo.InvariantCulture`. With that, the expected names can be literal, such as "Hi (02-03-2026)", because the note's delivery time is fixed at 2026-03-02. The free-typed fallback still uses the culture's short date, so its expectation keeps `d`. I am also fixing the missing dash in "Date(YYYY-MM-DD)+From+Subject", so the expected value becomes " (2026-03-02) a@b-Hi".

Calling the helper directly does not prove the actual export uses it. So the test also runs the program on the same storage file with the "all" scope, the "default" format and each convention. It then asserts that exactly one file appears at "mail/Inbox/<name>.msg". For that to line up, the note's real sender must equal the "a@b" passed to the helper, so the note is now written with that sender, and the file path is kept in a local so it can be reused. `Storage.Run` probably needs to accept a naming-convention argument, and I still need to check that it passes it through to the program.

A few edge cases matter. The run uses a colon-free date. The expected names begin with a space for the Date-first conventions, and the file-system path has to keep that leading space. `Single()` pins that each run writes exactly one message file. The date-first cases and the "typed freely" fallback each need their own expectation.